Several local variables in the door gunner controller have names that say nothing about what they hold. There is `list` for the gunners whose gun owner could not be set, `doorGunnerPosition2` for the gunner in two loops, and `normalized` for the direction vector in the line-of-sight check. That makes the retry logic and the raycast harder to read and review than they should be. I'd like these locals renamed to say what they mean. Nothing else should change: the same gunners get retried, manual fire behaves the same, and line-of-sight results are unchanged.

Right now the owner-assignment code loops over `WorkingGunners`, calls `ReceiveGunOwner` with `ownerGameObjectId` and `own`, and collects the gunners that return false into a local called `list`. If `list` is not empty, it starts a `RetryOwnerForGunner` coroutine for each one. That loop already names its variable `gunner`, while the loop that fills the list uses `doorGunnerPosition2`. The manual-mode firing loop also uses `doorGunnerPosition2` before calling `TryToShoot(0)`. In `DirectLineToTarget`, the unit vector from `gunnerRoot` to the target center is called `normalized`, which names the operation and not what the value is.

I'm renaming the collection to `failedGunners`, both loop variables to `gunner` to match the existing retry loop, and the vector to `direction`. The comment above the retry block already talks about gunners whose guns could not be registered, so `failedGunners` lines up with it. The two loops over `failedGunners` and `WorkingGunners` sit one after the other, not nested, so reusing `gunner` in both is a legal C# scope. The manual-fire loop is in another method and is scoped on its own, so it's fine there too. I'm not pulling the retry loop into a helper or changing how the coroutine is started, since the aim is readability only.

Behavior doesn't change. The `Count > 0` guard, the arguments to `ReceiveGunOwner` and `RetryOwnerForGunner`, the 2f offsets at both ends of the `Physics.Linecast`, and the `Helper.ObstaclesLayers` mask all stay exactly as they are. These are all locals, so no other code needs to change. A regression check would confirm three things. A gunner that fails `ReceiveGunOwner` still gets exactly one retry coroutine. Manual mode still calls `TryToShoot(0)` on every working gunner. `DirectLineToTarget` still returns true when an obstacle lies between the shortened endpoints.